The settings window offers several themes, among them slate, grey, night red and night green, but picking one only switches the app between its light and dark look. The night themes are meant to keep the user's eyes dark-adapted, so everything painted should appear in shades of red or green. Slate and grey should each have their own face colours, and slate buttons should have rounded corners. Owner-drawn lists and combo boxes should follow the chosen theme too.

Right now AppTheme.Install takes the theme key, passes it through ModeFor to Application.SetColorMode, and then throws the key away. Everything after that asks only IsDark or Pick, which choose between light and dark. So no painting code can tell slate from light or night_red from dark. I will keep the key in a static field that starts as Light and is set at the top of Install, before the colour mode is applied. That lets IsSlate and IsGrey answer from it, and lets the new rounded-button helper check IsSlate when it takes a button in. This only works if Install runs before any controls are taken in, which the existing comment about setting the mode before any window exists already expects. I also need to check that the literal keys I compare against match the keys in SettingsForm's ThemeChoices.

For the night themes I don't want a separate palette for every colour. A single Tint function is better. It turns any colour into its brightness, using 30/59/11 weights, keeps the alpha, and puts that value in the red or green channel with an eighth of it in the other two. Because of this, system colours such as SystemColors.HighlightText get tinted as well. For every other theme, Tint returns the colour unchanged. Ink puts this together for owner-drawn items: HighlightText when the item is selected, otherwise e.ForeColor, and the result is tinted. The paint and DrawItem handlers in other files still need to go through Tint and Ink. Tests should check that Tint does nothing outside the night themes, that white becomes (255, 31, 31) under night_red and (31, 255, 31) under night_green, that alpha is kept, and that IsSlate is true after Install("slate").